The binding editor no longer builds, because the press-type and action-kind names were consolidated elsewhere. The editor still uses the old names for the single-press type and for the "none" action kind. It needs to compile again and behave as before. In particular, the keyboard hold option should still appear only for single presses, and empty actions should still be skipped in chain summaries.

When the editor resets its keyboard fields, it shows ChkKeyboardHold only when _currentPressType equals PressType.Press. When it builds summary lines for an action chain, it skips entries whose Kind is BindingActionKind.None. Both names are stale. The window's constructor now seeds the default config under PressType.SinglePress, and the bindings service filters specs with ButtonBindingStore.ActionKind.None. So this file has to use those same names, or it won't compile, or it will compare against the wrong member.

I'll swap only the identifiers and leave the logic alone. Hold stays visible for the single-press type only and collapsed otherwise. Null or None entries are still skipped before the SimEvent, KeyboardChord, HcVar, ProgressiveAxisEvent and ToDisplay fallbacks. I should also grep the rest of the editor for leftover uses of PressType.Press or BindingActionKind. A test should pin two things: the hold checkbox is visible only for SinglePress, and a chain of None actions produces no lines.